The editor component for special-section size-change events is named with a typo ("Chage" instead of "Change"). That makes it hard to find and out of step with the event it edits. The component should carry the correct spelling, and the events should keep working as they do now.

When the event editor builder meets a ChangeSpecialSectionSizeEvent, it adds a ChageSizeEventEditor to the game object. It then sets "songEditor" to s.editor and sets "timesList" to a list of triggers, each with a Size slider running from 0.2 to 2. The misspelling lives in the class declaration, which derives from CustomEventEditor<ChangeSpecialSectionSizeEvent>, and in this one use. I am renaming the class to ChangeSizeEventEditor. I am not adding an alias, because the old name has no value worth keeping.

This is a MonoBehaviour, so Unity expects the script file name to match the class name. The file has to move along with the rename. Its .meta file should move with it so the script GUID stays the same. Otherwise any prefab or scene that already holds this component would lose the reference, which still needs a look. I also need to search the rest of the project for other uses of the old name, such as reflection or string lookups.

The "songEditor" and "timesList" field names stay as they are. A test should confirm that building the editor for a ChangeSpecialSectionSizeEvent still returns a ChangeSizeEventEditor with both fields filled in.